In the WireView tree navigation, selecting an item in the first four list levels does nothing. Only level 5 reacts. When the saved selection is restored, level 3 gets its index back but its follow-up view is not shown. Selecting at any level, or restoring, should update the view the way a click does.

The selection-changed handler takes the selected project item and, when the sender is ListView5, calls Level5ItemSelected. It has no branch for the other four lists, so a selection in ListView1 through ListView4 reaches no level handler. The restore routine has a similar gap: for level > 2 it sets ListView3.SelectedIndex from _clientSelectedIndex[2] and then stops, so the dependent content never loads. I'll add sender checks for ListView1–4 that call the matching LevelNItemSelected, and after setting the level-3 index on restore I'll call Level3ItemSelected with ListView3.SelectedItem.

Edge cases: I need to check whether setting SelectedIndex already raises the selection event. If it does, the explicit level-3 call on restore would run the handler twice, which is only acceptable if it is idempotent. I also need to confirm that each level handler copes with a null SelectedItem when the saved index is out of range. Levels 1, 2 and 4 on restore may need the same treatment, so I'll check whether their restore steps already trigger loading. The XML-name and URI fixes elsewhere are separate. A test should select in each list and confirm the matching handler runs, and should check that the level-3 content appears after restore.